Copies of an entity made with RDXX's Copy still point at the source's parent collection. Calling RemoveEntity on such a copy can then act on the list that holds the original, even though the copy was never in it. A copy should come out detached from the source's collection, so the original stays listed.

Today the copy method makes a MemberwiseClone. It nulls ColumnChanging, ColumnChanged, CancelAddNew and Disposed, calls ClearCopiedHandlers, then replaces the data objects with clones. The parent collection is a base-class field, so the clone keeps the source's reference to it. Anything on the copy that goes through ParentCollection, RemoveEntity most plainly, probably reaches the TList holding the original. I'll set copy.ParentCollection = null right after the handler clearing and fix the comment so it says the parent collection is dropped, not shared. Clearing it is better than giving the copy a new collection, because the copy belongs to no list until someone adds it. _site and _rdxxCol stay shared as before.

DZ_YQSBBA.DeepCopy has the same flaw. It also keeps the column, CancelAddNew/Disposed and property-change subscribers, so it needs the same clearing. Tests should put the original in a TList, call RemoveEntity on a copy and assert the original is still listed. For DeepCopy they should also check that editing the copy does not fire the original's PropertyChanged.